The select/confirm key is checked with the bare literal 1048576 in many form screens, such as the ceremony/result flow and the build and cursor handlers. Readers cannot tell which key it means, and it is easy to mistype. The checks should name the key so its purpose is clear and there is one place to change it.

In this file the ceremony sequence calls canvas_.CheckKeyPulse(1048576) in two places. One call advances past the celemony step, checking entry_.type_, nextCircuit_ and record_.temas_. The other runs when celemonyProcess_ is 0 and celemonyFrame_ is greater than MODE_RESULT_RIVAL. The build and cursor handlers in another file compare against the same literal. The number is a bit flag for the confirm button, but nothing at the call site says so. I'll replace it with a named KEY_SELECT that holds exactly 1048576. If the value changed, every confirm press would silently break.

I'd rather use one shared named key than a local constant in each form, so all screens read the same name. The conditions and surrounding logic stay exactly as they are. Only the argument's spelling changes. Other literal key codes in the project probably need the same treatment and still need a look. A test should check that pressing confirm still advances the ceremony, and that it does so only after celemonyFrame_ passes MODE_RESULT_RIVAL.